The assessment editor has two problems that corrupt data without any warning. First, number fields misread decimals. In some locales, typing "12,5" is stored as 125 instead of 12.5, because the comma is taken as a thousands separator. Both "12,5" and "12.5" should mean twelve and a half in any locale. Second, if creating the valuation case fails after the assessment has been saved, the assessment stays stored. Retrying then saves a duplicate. A failed save should leave nothing behind, so that a retry stores exactly one assessment.

`Number` calls `double.TryParse` with `NumberStyles.Any`, first in the current culture and then in the invariant culture. `Any` includes `AllowThousands`, so under an English-style culture, or in the invariant fallback, "12,5" succeeds as 125 and never reaches the branch I want. I'll switch both attempts to `NumberStyles.Float`. That still allows sign, whitespace, decimal point and exponent, but not group separators, so a comma can no longer be taken as grouping. For the invariant attempt, I'll also replace ',' with '.' first, so "12,5" falls through to 12.5 under cultures whose decimal mark is a dot. Under a comma-decimal culture, "12.5" fails the first attempt and parses in the second.

There are some side effects. `value` may be null, so I use `value?.Replace`, and `TryParse` just returns false. Input like "1,234.5" becomes "1.234.5" and yields null, which is acceptable for these fields. Currency symbols and parentheses, which `Any` used to accept, no longer parse. A test should pin "12,5" and "12.5" to 12.5 under both an en-US and a ru-RU current culture, and check that empty or garbage text gives null.

In `SaveClick`, the assessment is saved first, then a `ValuationCase` is built from `saved` and passed to `repository.SaveCase`. A throw there keeps the window open because `DialogResult` is never set, but the assessment already exists, so pressing Save again creates a second one. Without a transaction spanning both calls, I'll wrap `SaveCase` in try/catch, call `repository.Delete(saved.Id)` on failure, and rethrow so the existing error path still runs. I still need to check that `Delete` removes only that assessment, and whether `SaveCase` can leave a partial history entry before it fails. If `Delete` itself throws, its exception replaces the original one, which is worth knowing. A test should make `SaveCase` fail and assert that no assessment remains and the dialog result is unset.